The analog output setters clamp frequency to 100 and amplitude to ±10 using bare literals. These bounds tie into the byte encoding in BuildAnalogOutputTable. Give the limits a single name each, so the clamps and any related code stay in agreement and are easy to change.

Right now the frequency setter clamps anything above 100 to 100 and anything below 0 to 0. The amplitude setter clamps to the range −10 to 10. The comments explain why: the frequency is later cast to a single byte in BuildAnalogOutputTable, and the amplitude is scaled by 10, so at most ±100 is encoded. The numbers are written inline, and the amplitude bound appears four times. I plan to introduce ANALOG_OUTPUT_FREQUENCY_LIMIT and ANALOG_OUTPUT_AMPLITUDE_LIMIT and express the negative amplitude bound as the negation of the positive one, so the range stays symmetric by construction.

Behaviour must not change. The constants need to hold 100 and 10, and their types must match the arrays so the assignments compile without surprises. The lower frequency bound stays a literal 0, because it is a real floor and not a tunable limit. BuildAnalogOutputTable probably still hardcodes the scale factor of 10, and I need to check it there. A test should set values just past each bound, exactly at each bound, and in range, then assert the stored values are clamped as before.